The advanced parameter search form drops parameters whose ID is above 255. An object that has such a parameter beside its ordinary ones shows an incomplete list: the high-ID parameter, or a parameter it clashes with, is missing. Users searching an object's parameters need every parameter listed, whatever its ID, so that nothing appears absent when it actually exists.

In `AddStateVariableToResults`, each found parameter is stored in `_stateVariableDictionary` under a key built as `(Obj << 8) | sv.ID`. This only works while IDs fit in 8 bits. An ID of 257 sets bit 8, which overlaps the low bit of the shifted Obj. The key then equals that of ID 1 on a neighbouring Obj value, or on the same object. The `ContainsKey` check treats the second parameter as a duplicate and drops it. I will widen the shift to 16 bits so the key leaves room for a 16-bit parameter ID, and update the comment and its worked example to match. I will also cast Obj to `ulong` before shifting, so the wider shift cannot overflow a narrower integer type. A full composite key, such as a tuple, would also work, but keeping the packed `ulong` leaves the dictionary's type and every other use of it unchanged. IDs above 16 bits would still collide, but the comment states the 16-bit assumption.

The test adds a parameter with ID 257 to a test device's input object, next to its existing parameters. It then checks that the list view holds exactly Gain, Mute, Delay and Level. One of these probably shares its low bits with 257, so under the old key that pair collided. The test needs an alias for `Object` because the name clashes with `System.Object`, and a `Utilities` import, probably for `IQNetAddress`.